The preferences code checks whether the app appears in the user's login items, but stores the answer in a variable whose name says the app "did launch". Readers can easily take it for a launch-state check. The name should say what the check actually tests, so the start-on-boot sync is easy to follow.

Right now the code calls LSSharedFileList.FindInLoginItems with NSBundle.MainBundle.BundlePath. It compares the result with IntPtr.Zero and stores that in thisAppDidLaunch. When the value is true, it sets AppDelegate.ENABLE_START_ON_BOOT to true if the preference is still false. The check is only about membership in the login items list. It says nothing about whether or how the app launched. The current name suggests otherwise and could lead someone to add launch-related logic on top of it.

I'll rename the local to isLoginItem and update the one condition that reads it. I'm not touching the lookup, the comparison or the preference write, so behaviour stays the same and no test needs to change. A check that the preference flips on when the bundle is a login item would still be the thing to pin down. Elsewhere, the connector start call is switching from a literal host and port to named defaults on Bridge. It is a similar readability cleanup.